The fireball's speed and lifetime depend on frame rate, so a shot travels differently on different machines. Pausing mid-flight can also kill it or let it drift on. A shot should move and expire on game time, surviving a pause.

Right now `Start` fixes `fireSpeed` as 10 times the first frame's `Time.deltaTime`. `Update` then moves the ball by that fixed step every frame, so its real speed rises and falls with frame rate. Each frame `Update` also re-issues `Destroy` with a delay of 15 times the current `deltaTime`, and the earliest pending call wins. Pausing probably sets `Time.timeScale` to 0, which makes `deltaTime` zero. That would schedule an immediate destroy, while the fixed step keeps the ball moving during the pause.

I'll treat `fireSpeed` as 10 units per second and scale each step by that frame's `deltaTime`, so the ball stops when time stops. For the lifetime I'll pass a constant 0.25 seconds to `Destroy`. That matches 15 frames at 60 fps and no longer collapses to zero. I'm keeping the per-frame re-issue because the earliest call still decides, and the `hit` guard stays as it is.

The Level1 test should pause while the ball flies at trap3, wait, resume, and still see the shoot sound, trap3 gone and the trap effect spawned.